The generated plan document (the Word file with the claims table) has spanning cells whose properties are in the wrong order. Word may refuse to open it or report it as damaged. The plan must be well-formed Open XML so Word opens it cleanly.

Right now the full-width spanning cells in the plan table get their TableCellProperties built with the TableCellMargin first, then TableCellWidth, then GridSpan. The schema for tcPr is a sequence: tcW and gridSpan come before tcMar. The SDK writes the children in the order they are passed, so the file breaks that sequence. Word is strict about element order and treats the document as corrupt. The fix is to reorder the constructor arguments in each of those cells to width, then grid span, then margins. Every spanning row that uses this pattern needs the same change, not only the first one. The values stay the same: width 15419 dxa, span 9, margins of 80 dxa.

I could add a post-processing pass to sort the elements, but that hides the cause. Building them in schema order is simpler. For the test, the existing plan test already writes `fisier`. I'll open it read-only with WordprocessingDocument and run OpenXmlValidator against Office2019. Then I'll assert that no validation errors come back, projecting to their descriptions so that a failure shows what is wrong. That catches this ordering mistake and any similar one later.